After the user lets go of a dragged object, it never slows to a stop: it keeps spinning at the release speed forever, in the spin scripts and in VibandGo. The object should coast and ease to rest, and dragging VibandGo again after a new press must still rotate it.

In Update, the release branch copies avgSpeed into speed when dragging is true. It then sets dragging back to true instead of false. So every frame after release speed is reset to avgSpeed, and avgSpeed only changes while the button is held. The Lerp toward zero by lerpSpeed is undone on the next frame, and the object spins for good. The fix is to clear dragging in that branch, so the copy happens once and the decay can work. The same mistake sits in SpinMe, SpinMeHorizontal and SpinMeVertical, so they get the same fix. I also reword the comment to say the object starts coasting at that speed.

In VibandGo there is a catch. Once dragging goes false on release, nothing turns it back on. Today the first drag probably works only because the field starts true, so a second drag would do nothing. OnMouseDown already opens the page and vibrates. It should also set dragging to true, so each new press starts a drag. The tests should pin down two things. Long after release, with the button up, a further second of frames must leave the object's direction unchanged. In VibandGo, after OnMouseDown, a held drag with mouse Y input must rotate the object again.